The remote device list window subscribes to the application's language-changed notification on every load and never unsubscribes. Reloading or closing the window leaves stale handlers attached, so they pile up and keep closed windows alive. Each open window should react exactly once to a language change, and a closed window should stop receiving it.

Right now WindowBase_Loaded calls InitData and then attaches an anonymous lambda to ApplicationContext.Current.LanguageChanged. That lambda walks dgDeviceUser.ItemsSource and recomputes OpenfireStatusDisplayName through GetStatusDescription. Since the lambda is anonymous, nothing can ever detach it. Loaded can fire more than once, so each firing adds another handler. ApplicationContext.Current probably outlives the window, so it keeps every closed window reachable, and those windows keep running the refresh against their old grids.

I'm turning the lambda body into a named method, ApplicationContext_LanguageChanged, so it can be referenced for removal. In Loaded I remove it and then add it again, so repeated loads leave exactly one subscription. In the constructor I hook Closed to remove it. Removing a handler that was never added does nothing, so closing before Loaded is harmless. The handler body stays the same. A test should check that loading twice and then raising LanguageChanged updates display names once, and that after Close the handler no longer runs.